The Well Optimizer operation no longer builds against the current model and engine-service types. Several enums, members and helper signatures it uses have moved or been renamed, while neighbouring optimizer and simulation code has already been brought in line. The operation should build again and send the optimizer the same request as intended: black-oil versus compositional header, version banner, node and component output sections, gas-lift and ESP/PCP power global constraints, the target phase for the fixed-rate constraint, detection of the "too many iterations" error, and saving of results. Until it builds, no well optimization can run.

Right now this file refers to names the current types do not have. It compares the model's fluid type with `FluidType.BlackOil`. It takes the version banner from a long, fully qualified `Helpers.Internals.Helper.VersionInfo`. It filters output variables by `OutputVariableType.Network` and `Component`, and keys the control-variable group map by `ControlVariableType.Injection`, `WellLinePower` and `WellHeadPower`. It starts the target phase at `TargetPhase.water` and checks engine messages with `MessageType.error`. It passes `addUnit: false` by name to `EngineHelper.Format`, and it hands the response to `OptimizerResultsGenerator.ResponseMessage2Db`. The sibling code has already moved to the engine-service vocabulary: `MessageType.ES_ERROR`/`ES_WARNING`/`ES_FATAL`, `OutputVariableType.System`, and the `VariableType` alias placed inside the namespace of the results generator. So this file is the one left behind.

Most fixes are direct mappings, but a few need care, because picking the wrong member compiles cleanly and does the wrong thing. The fluid check becomes `FluidMode.fluidBlackOil`. The version banner comes from `Simulation.Helper.VersionInfo`. The `*NODES` block uses `OutputVariableType.Node` and the `*COMPONENT` block uses `OutputVariableType.Object`. The injection-rate global constraint is a `GasLiftRateConstraint`, so the group that gates it and sets its scope is `ControlVariableType.GasLiftRate`, and I use that key both in the `ContainsKey` check and in the scope lookup. The max well-line power constraint covers artificial-lift groups, so I gate it on `ESPSpeed` or `PCPSpeed` and collect both into the scope list. The same two keys have to appear in both places, or the constraint could be added with an empty or wrong scope.

For the liquid-rate constraint, the starting value of `target_phase` moves from `water` to `TargetPhase.TargetNone`. The `switch` on `operation.RateType` still sets the phase for the cases it handles, so the start value only matters for rate types that fall through. I think "none" is a more honest default there than quietly targeting water, but I still need to check which `OptimizerRateTypes` values the switch leaves out.

`EngineHelper.Format` gets `false` passed by position instead of as `addUnit:`. I'm probably doing this because the parameter name changed. I need to confirm that the fourth positional parameter still means "add unit", since the result goes straight into `double.Parse` and a unit suffix would throw. The flowline sink local constraints now take an extra `true` argument. Its meaning needs a look in `WellOptimizerLocalConstraintHelper`. Probably it selects the flowline-sink behaviour the optimizer expects.

The unconverged check now looks for `MessageType.ES_ERROR` together with the "too many iterations" text. That keeps the existing path where such a run is marked `Unconverged` but its results are still kept. Result persistence now calls `OptimizerResultsGenerator.SaveResults` with the same arguments, still inside the existing try/catch. I should make sure `MessageType` here resolves to the engine-service enum, as it does in the other files, and not to some model type with the same name.

Tests should check the request the optimizer builds. BLACK_OIL or COMPOSITIONAL should follow `FluidMode`. Node and component output sections should hold the right variables. The gas-lift global constraint should appear only when gas-lift groups exist, scoped to them. The power constraint should scope the union of ESP and PCP groups. Each rate type should produce the expected target phase. An ES_ERROR message containing "too many iterations" should give Unconverged status and still save results. A parsed constraint value with no unit text attached should also be covered.